In `CreateBullet`, the local that holds the spawned projectile is called `obj`. That name says nothing, and it sits in a long switch beside `missile_effect_obj`, the `ignore_object` parameter and several component locals. When reading the missile branch, it is easy to mix up which GameObject is the projectile and which is the effect parented to it. Please give this local a name that makes its role clear throughout the method. Gameplay must stay exactly the same: the same prefabs, parenting, naming, positions, velocities and registration with the attack object manager.

`CreateBullet` declares a single GameObject local, now `obj`, and sets it to null. It then switches on the attack type. For the normal bullet it picks the player or enemy prefab depending on whether `index` matches `m_pBattleSceneMng.GetMyIndex()`. The red, blue and green bullets all use `prefab_bullet_magic`. The normal missile uses `prefab_normal_bullet_white`, renames the clone to "BulletEnemy(Clone)" and attaches an instance of `prf_attack_effect_e02` as a child at local zero. Every branch except the missile parents the object under `m_pAtkObjMng.attack_object`, and every branch adds the matching Boss bullet component, then calls its `Init`. After the switch, the code sets the position and assigns velocity only if a Rigidbody exists. It then passes the object to `m_pAtkObjMng.Add` and returns it.

Nothing here is broken. The problem is readability. `obj` is the vaguest possible name in a method that handles several GameObjects and several component references. The missile branch is where it matters most, because two GameObjects are created there and one is parented to the other. A line like `missile_effect_obj.transform.parent = obj.transform` makes the reader go back and work out what `obj` is. The comment above that line already talks about the "missile origin", so the code is describing a role that the variable name does not carry.

I am choosing `bullet_obj`. The `_obj` suffix matches `missile_effect_obj`, so the two GameObjects in that branch read as a pair: the bullet and its effect. It also keeps the GameObject clearly separate from the component locals `red`, `blue`, `green`, `normal` and `normal_missile`. A plain `bullet` would suggest a bullet component rather than the GameObject. `result` would describe how the value is returned rather than what it is. I also considered pulling the repeated instantiate-and-parent lines into a helper, since the three magic-bullet branches are nearly identical. That is a real refactor with its own risks, so I am keeping this change to the rename alone.

The rename has to cover every use in the method. That means the declaration, each assignment to it in every case, the parent and AddComponent calls, the missile rename and effect parenting, the position and Rigidbody lookup after the switch, the `Add` call and the return. Missing even one would fail to compile, so the compiler acts as a completeness check. The variable is local, so callers and the method signature are unaffected. The only other thing to check is that `bullet_obj` does not shadow any field or parameter of the same name in this class. The names in scope here suggest it does not, but it still needs a quick check.

Control flow stays as it is. The null initial value, the Rigidbody null check and the order of operations are unchanged. Whatever happens today for a type that matches no case still happens afterwards. That path may deserve a separate look, but renaming should not quietly change it.

Since behavior is meant to be identical, a test should fix the observable results for each type. For each case it should check that the returned object carries the expected Boss bullet component and, for every case but the missile, that it is parented under `attack_object`. It should also check that the position equals `pos`, that velocity equals `vel` when a Rigidbody is present, and that the same object was passed to `m_pAtkObjMng.Add`. For the missile it should also check the name "BulletEnemy(Clone)" and that the effect is a child at local position zero.